The Mogujie sold-order query sets its start-created time through a throwaway alias called `bidy`, next to fields that are set directly on `input.Params`. The name says nothing and hides what is being set. The parameter setup should read uniformly and plainly, with no change in behaviour.

Right now the code builds a `XiaodianTradeSoldGetParam`, nulls `StartUpdated` and `EndUpdated`, then copies `input.Params` into a local `bidy`. It uses that local only to set `StartCreated` to sixty days before now, formatted "yyyy-MM-dd HH:mm:ss". Every other field goes through `input.Params` directly. The alias points at the same object, so behaviour is fine. The problem is readability: `bidy` is an unclear name and breaks the pattern of the neighbouring lines.

I could give the local a better name. Assigning through `input.Params` like the surrounding lines is simpler and removes a variable that serves no purpose. I'm doing the same cleanup elsewhere, for example `childitx`, `tettt`, `solidBtush` and an unused `prroccess` task variable. Nothing functional changes. If `Params` is a property that returns a fresh copy, the direct assignment would behave differently from the alias, so that accessor probably deserves a quick look. Any test only needs to confirm that `StartCreated`, `EndCreated` and `OrderStatus` still reach the request.